The sync path in the discussion session still calls the older API entry points for fetching dialogs and project members. It also passes an explicit `fireAndForget: false` argument when starting the background cloud-mute sync. The API surface has been reorganised around thread summaries and contacts, and the mute-sync helper's signature has been simplified. The session code needs to follow the current API so it builds and keeps the same sync behaviour: concurrent dialog, member and group-call fetches with the same transient-error fallbacks.

Right now the sync routine fires three concurrent steps through `SafeSyncStepAsync`. Dialogs come from `_api.GetDialogsWithStatusAsync(scope)` and members from `_api.GetProjectMembersWithStatusAsync(scope)`. Each falls back to a `DiscussFetchResult` with `Success = false` and `IsTransientError = true`. The active group call is looked up by `realtimeScope` and falls back to null. Later, after kicking off schedule hydration, the routine calls `SyncCloudMutesInBackgroundAsync(gen, fireAndForget: false)`.

The API client now exposes the dialog and member fetches as `FetchThreadSummariesAsync` and `FetchContactsAsync`. I'm assuming they still return `DiscussFetchResult<DiscussDialogItem>` and `DiscussFetchResult<DiscussTeamMember>` respectively, because the generic arguments and fallback objects stay unchanged. I only swap the delegate targets and keep the same `scope` argument. The concurrency and fallback semantics stay the same, so the downstream merge logic keyed on `Success` and `IsTransientError` needs no edits. I don't add compatibility shims on the API side; moving the caller is cleaner.

`SyncCloudMutesInBackgroundAsync` no longer takes the `fireAndForget` parameter, so I call it with just `gen`. I still need to check in the partial class that the new single-argument version keeps the behaviour the old `false` value selected, probably awaiting-or-tracking rather than pure fire-and-forget. I also need to check that other call sites were updated consistently. Tests should pin down that a failing thread-summary or contacts fetch still yields the transient-error fallback. They should also confirm that mute sync still runs exactly once per generation.